The certificate validation callback still accepts a self-signed certificate whose only chain problem is an untrusted root; such connections should be rejected instead. Separately, checking whether a file is an image leaves the file open and locked afterward, which blocks later access.

Today the validation callback walks the chain status entries. When a certificate's Subject equals its Issuer and the status is UntrustedRoot, it skips that entry with continue. Any other error goes to the else branch. If the loop finishes, the callback returns true. I want that self-signed, untrusted-root case to return false right away. The comment after the loop also has to change, because reaching it will mean no error status remains. Tests should check that a self-signed untrusted-root certificate is refused and that a clean chain is still accepted.

In the image check, Image.FromFile and Graphics.FromImage are never disposed. GDI+ probably keeps the file locked until finalization. I'll wrap both in using blocks so they are released even when an exception occurs. The catch still treats failures as non-images. A test should confirm the file can be deleted or rewritten right after the check.